The business partner property type names for the address and contact collections are awkward. BpaddressesCollection and ContactEmployeesCollection leak SAP B1 DI naming into our own enum. Give them clear domain names, Addresses and ContactPersons, so configuration and code read naturally. Property map lookups for both collections must keep working.

The business partner generator finds the address collection map and the contact person collection map. It looks each one up in HeaderPropertyMaps with B1BusinessObjectController.GetPropertyMapEntry, casting a B1BusinessPartnerPropertyType member to int. Those members are currently BpaddressesCollection and ContactEmployeesCollection. I'm renaming them in the enum to Addresses and ContactPersons, so these two call sites need to follow. The comments already talk about "address" and "contact" collections, so the new names fit the code's own wording. If a null entry comes back, the existing early returns still apply.

The lookup goes through the integer value, so the rename must keep each member's underlying value. Otherwise existing property maps keyed by those ints would stop matching. I'd keep explicit values or the same order. Other uses of the old names elsewhere need a search, especially any that parse the name as a string from configuration. A test should check that a header map entry for each collection is still found under the renamed members.